Plug-ins tag informational, no-error events with differently named ErrorSet values, such as Information, NoError, NoErrors and eErrorSetNone. The PhoenixREST informational-message helper should use the shared ErrorSet name that users reference, BACKUP_NOT_AN_ERROR, so its events read the same as every other plug-in's.

Right now EventMessageHelper.AddMessage in PhoenixREST builds an informational event with an error count of 0, an empty proprietary code and ErrorSet.Information. The ErrorSet categories are being unified across the plug-ins. NetbackupREST, MSSQLNative and NetAppSnapCenter move their no-error values to BACKUP_NOT_AN_ERROR, and Renvinex uses it as the default in CreateBackupEvent. I'll switch this call and its summary comment to BACKUP_NOT_AN_ERROR. Changing only the enum value keeps the helper's signature and behaviour intact. Adding an alias on the enum side would leave two names for one meaning, and that is exactly what this work is removing.

The other AddMessage overloads and the error-path helpers further down in this file probably still use old names. I need to check them and map them onto the new set, for example BACKUP_SOFTWARE_ERROR and BACKUP_UNKNOWN_ERROR. A test should pin down that an informational event has error count 0, an empty proprietary code and ErrorSet BACKUP_NOT_AN_ERROR.